The course chat built on the community chat page view model cannot tell when a typed message has gone out, so it cannot close its emoticon panel at that moment. The view model also does not know whether the user is reading the end of the message list or has scrolled back. The course chat needs both: emoticons should close after sending, and new messages should only pull the list to the end while the user is already there.

Today the send path in this view model takes EditingText, hands a TextMessageParameter to _messageManager.SendMessage and clears EditingText. Nothing outside learns that this happened, apart from the text box emptying. The page exposes MessagesScrollToEnd, and there is no state recording whether the list is at its end. I could have the course chat's view watch EditingText go empty, but clearing also happens for other reasons. An explicit event raised right after SendMessage is unambiguous. I'll raise it with a Training-side SendMessageState whose only value is Sent, since "handed to the message manager" is all this code knows. It does not mean delivered.

For scrolling, I'll add a MessageAutoScrollToEnd property that defaults to true, so a freshly opened chat follows new messages. The view sets it to true while its list stands at the end and clears it when the user scrolls away. The setter raises change notification only when the value really changes, which avoids churn from constant scroll events. Whether MessagesScrollToEnd should honour the flag still needs a look. Tests should pin down that the send event fires once per send, after EditingText is cleared. They should also pin down the property's default and that it notifies only on a real change.